The local variable holding the easing key frame in the progress animation setup is called `ok`, which tells a reader nothing about what it holds. It should get a descriptive name so the animation code reads clearly. Behaviour must stay exactly the same.

The progress animation builds a single SplineDoubleKeyFrame. It sets its KeySpline control points to (0.4, 0) and (0.8, 1), gives it a Value of 1.0 and a KeyTime of the full duration, and adds it to animation.KeyFrames. The local holding it is named `ok`, which reads like a success flag rather than a key frame. It is unclear why it got that name. I'll rename it to `keyFrame`, which matches its type and role. The same cleanup is happening in several places across the player, such as urlAction, dzcFileName, displayedWidth and intersectRect, so this fits that pass.

This is a purely local rename inside one block. No other code can refer to the name, so no signatures, callers or other files need to change. The control points, value, key time and the later Storyboard.SetTarget call stay as they are. A test would only need to confirm the animation still eases Progress from 0 to 1 over the duration. A successful build is essentially the check.